Every marketplace call wrapper in this class keeps the per-shop token from QQTokenGetter.GetQQToken in a local named oxToken, and then passes it as the last argument to Execute. The name is unclear. It does not say that the value is the shop's access token, and it is out of step with the nearby comments, which call it "the access token". Anyone reading or changing these near-identical methods has to work out what the value is. I want the local named for what it holds, the same way in every method, with no change at all to behaviour.

Each public method in this class does the same steps. It runs a check and returns the empty response early if the check fails. Otherwise it reads the seller account with GetLong("Username") from the shop record (called shop in the earlier methods and e in the category and order methods), fetches the token with QQTokenGetter.GetQQToken, and stamps CooperatorId on the request. The category add, update, delete and verify calls also set ShopId to the same account number. Each method then calls OpenApiOauthGetter.GetOpenApiOauth().Execute(request, cooperatorId, oxToken) and returns the reply unchanged.

The only problem is the local name oxToken. It is unclear what the "ox" prefix means. The comment at the top of the first method already calls the value "the access token" and says it is looked up per shop on each call. The code and its own commentary use different words for the same thing. Since the pattern is copied into more than twenty methods, the unclear name is repeated in each one.

I am renaming the local to accessToken in every method, both where it is declared and where it is passed to Execute. The class also suggests other options. One is to pull the repeated sequence into a shared helper that takes the shop record and request and returns the response. That would remove the duplication, but it changes the structure of every method and touches generic request and response typing that I would want to check first. That is a bigger step than this task needs. Another option is to leave the name alone and add a comment explaining it. That only adds more text to read and does not make the name any clearer. A plain rename keeps the methods readable one at a time and is easy to check.

I have to be careful that the rename covers both uses in each method. Some methods have a blank line between the CooperatorId assignment and the Execute call, and the category methods also assign ShopId in between. Missing one use would leave a reference to a name that no longer exists and break the build. The name is local to each method, so the methods cannot clash with each other. Because nothing outside a method can see it, no callers need to change. The order of operations stays exactly the same. The token is still fetched only after the check passes, CooperatorId and ShopId are still overwritten as before, and the reply is still returned as is.

No other files need to change. The comments already say "access token", so they now match the code and need no edits. If a search turns up oxToken somewhere else in the project, for example in a sibling wrapper class, it probably deserves the same rename for consistency, but it does not affect this file.

There is no new behaviour to test. A successful build is the main check. If there are tests for these wrappers, they should still show that a failed check returns before any token lookup. They should also show that Execute receives the exact token value from GetQQToken together with the cooperatorId read from "Username", and that the category calls still get ShopId set equal to CooperatorId.